When a section-line block already has content, for example a definition missing one of its end triangles, regripping or redoing it leaves the old entities underneath the new ones. That produces duplicated or leftover geometry. The definition should be rebuilt cleanly so that only the fresh line, triangles and label remain.

Today `Llenar` in `LineaSeccion` assumes the block definition is empty. It opens the `BlockTableRecord` for write and appends a polyline, a triangle at each end and the label. Its summary says it fills an empty definition. When the section is redone after its definition has been changed (here a `Solid` is erased, so one triangle is missing), the new pieces are stacked on whatever is left. I could try to detect which pieces are missing and add only those, or check whether the shape matches. Erasing every entity in the record first and then refilling is simpler and always gives the same result, whatever state the definition is in. Every reference to that definition probably follows the rebuild.

The test in `SeccionesTests` erases the first `Solid` inside the block through a transaction. It then answers GRIPS with option "2" and point "5,30". It asserts the pieces are exactly "AcDbPolyline, AcDbSolid, AcDbSolid, A 2.5", with no duplicates and nothing left over.